In the WmiSnapshot builder, the local variables that hold the BIOS serial number and the enclosure asset tag are named after the WMI classes they come from ("bios", "enclosure"). The names suggest whole objects, but each one is only a single string. Please rename them so each says what value it holds. Nearby code like `computerSystem?.Model` then stays unambiguous. Behaviour must not change.

Right now the snapshot builder queries Win32_BIOS for SerialNumber and Win32_SystemEnclosure for SMBIOSAssetTag. Each query projects a single string through ReadString and takes FirstOrDefault. Per the comments, the result is the first non-blank value, or null when there are no rows, only blank rows, or the query fails. Those strings are stored in locals called `bios` and `enclosure`. Other locals like `os` and `computerSystem` really are records with members (`os?.Caption`, `computerSystem?.Model`), so `bios` and `enclosure` look like they should be records too. A reader could reasonably expect `bios.SerialNumber` and be confused when the value is assigned directly to BiosSerialNumber.

I'm renaming them to `biosSerialNumber` and `assetTag` to match the properties they fill. I'm not wrapping them in small record types like the others, because a one-field wrapper adds nothing. The queries, projections and the null behaviour stay the same, and only the two assignments in the initializer need updating. Existing tests for the BIOS serial and asset tag should pass unchanged. It's worth confirming they cover the null and blank-row cases.